The test classes for the XmlSpreadSheets writer and the Excel report each carry their own private copy of the SpreadsheetML namespace string and of the helpers that select ss-prefixed nodes and read ss attributes. The two copies can drift apart. Keep one shared definition that every test class uses.

Right now XmlSpreadSheetsTests and ExcelReportTests each declare a private NS constant set to "urn:schemas-microsoft-com:office:spreadsheet". Each also has a Select helper that builds an XmlNamespaceManager mapping "ss" to NS and runs SelectNodes, and an Attr helper that looks up an attribute by name in NS and returns null when it is missing. The code is the same in both. A fix in one place will quietly not reach the other.

I'll move NS, Select and Attr into one internal static class in the Tests namespace. Both classes will pull it in with `using static`, so calls like Select(Node, "ss:...") and Attr(...) and uses of NS, such as NewWorkbook building the ss:Workbook root, read exactly as before. I'm choosing this over a shared base class because the tests don't need inheritance, only helper calls. The members are public on a non-public class. Behavior must not change, so the existing tests are the check: they should still compile and pass without edits, including cases where Attr returns null for a missing attribute.